The Triangulation module holds the triangle and volume structures but has no way to build a triangle mesh from a set of survey points. Callers that want a surface from points have nothing to start from. I want a public routine that takes a list of 3D points and returns the Delaunay triangles in plan, keeping each point's elevation. Every triangle should be wound clockwise. There should be an option to drop points that repeat another point's plan position. Fewer than three points, or points all in one line, should give an empty result rather than an error.

The module today holds data structures, such as one carrying FilVol and ValRes, and nothing that produces triangles. A Triangle type that takes three points and an index already exists and is used. So the new routine only needs to produce the right triplets and wrap them. I am adding Triangulate, which takes the point list and a PrgDup flag and returns a List(Of Triangle).

For the algorithm I am using the incremental Bowyer–Watson method. It is short, needs no outside library, and works on plain index triplets. I start with one large triangle centred on the bounding box. Its half-width is 20 times the larger span, and the span is floored at 1 so that a single tight cluster still gets a real frame. Each point is then inserted in turn. Every triangle whose circumcircle holds the new point is collected. Edges that appear only once among those triangles, matched in either direction, form the outline of the hole. The bad triangles are removed and the outline is fanned to the new point. At the end I drop any triangle that touches one of the three frame corners. The corners have zero elevation, which does not matter because they never appear in the output. The edge-count test is quadratic in the hole size and the whole pass is roughly quadratic overall. That is acceptable for survey-sized inputs, and it keeps the code easy to check compared with a sweep or divide-and-conquer method.

InCircle computes the standard determinant on coordinates taken relative to the check point. Its sign depends on the winding of A, B and C, so I read it together with the triangle's cross product: positive Det counts as inside for a counter-clockwise triangle, negative Det for a clockwise one. The comparison is strict. A point that lies exactly on a circumcircle does not break that triangle, so cocircular sets settle one way without flip-flopping. When I build the output, I compute the cross product of each surviving triangle. If its magnitude is below 1e-9 I skip the triangle, which is how collinear input ends up empty. If the cross product is positive I swap B and C, so every Triangle handed back is clockwise. Downstream code probably relies on that winding, and that is worth a look. Each triangle's index is its position in the result list.

Duplicates need care. When PrgDup is set, I group the points by their plan Point2d and keep the first of each group, so the first elevation wins. When it is not set, a repeated point sits exactly on the circumcircles of the triangles at the earlier copy. The strict test then probably finds no bad triangle, and the repeat just drops out rather than producing a zero-area triangle. Callers should not depend on that, which is why the flag exists.

Alongside this work, the Points extension on Entity moves into its own SupExt module, where a GetData extension is also added. The bare Break calls in ObjCmdUtils are qualified as SupExtEntity.Break. That keeps name lookup unambiguous as modules in the root namespace and in SupExt gain members. Other bare calls of these names probably need the same check.

Tests should cover these cases. Four corners of a square should give two clockwise triangles. A random cloud should pass an empty-circumcircle check on every output triangle. Two or fewer points, and three or more collinear points, should return empty lists. With PrgDup on, repeated plan positions should collapse and the first elevation should be kept. Elevations must survive unchanged on the output vertices, and the indices must run from zero upward.